The park value bubble's refresh code stores each breakdown figure (items placed, card upgrades, park expansions) in a one-use local before formatting it. This adds noise to a short method. Please tidy it so each label is set directly from its source value. What the bubble shows, and when it refreshes, must stay exactly the same.

When the bubble is not already active, the method reads three figures: SimulationManager.Instance.ParkValueFromItemsPlaced into a float, CardInventory.Instance.UpgradedCardsTotalValue into an int, and ParkManager.currentParkManager.GetParkExpansionsValue() into an int. It passes each one to Localization.Instance.StringFormatGameCurrency and writes the result to the matching label. None of those locals is used again. I will pass each source expression straight into the formatter. The total line keeps its local, because total is read twice for the special case where exactly 1 is displayed as 0. That check and the activeSelf guard stay as they are.

The one thing to verify is overload resolution. The locals may have converted the values to float or int. If ParkValueFromItemsPlaced is not already a float, or if either card or expansion value is not an int, inlining could pick a different StringFormatGameCurrency overload and change the formatting. I need to check those member types before going ahead. No other code should need changes. A quick check should confirm that all three labels show the same strings as before for a few sample values.